When a symbol is placed for a component in the CAD view, its block is drawn at the drawing origin and not at the component's position. The symbol should land so that its first mapped connection sits on the component's first connection, keeping drawn symbols aligned with their connection points.

Right now the vdInsert for the symbol block is created with an empty gPoint as its insertion point. So the block is inserted wherever its own origin is, regardless of the `origin` value in scope. The block's geometry is built around the symbol's first connection, so the insertion point must move that connection onto the component's first connection. That means the insertion point is `origin` minus the position of the mapped symbol connection. I look that up through upwSymbolDefinition.Connections, keyed by connectionMappings[0].UpwConnection.Id, and convert it with ToVDrawPoint.

Moving the geometry itself or adding a transform later would do the same work twice. A single offset on the insert keeps it simple. The edge case is an empty connectionMappings. There I fall back to `origin` itself, so the offset is zero and the insert ends up at the drawing origin, the same as now. A test should check that with at least one mapping, the inserted block's first connection lands on `origin`. It should also check that with no mappings the result does not change.